The shared data library that the LanmeVio application builds against has been renamed. Its namespace is now MelvinixDataLib and its LINQ data context is MelvinixDataContext. The FeroxDataLib/FeroxDataContext names that LanmeVio still references no longer resolve. As a result, the data helpers, forms and designer bindings across the app fail to compile. Every reference needs to point at the renamed library so the app builds again. Behaviour must stay exactly the same: the same queries, the same cleanup commands and the same error handling.

In this helper file every method opens its own FeroxDataContext inside a using block and imports FeroxDataLib at the top. That covers UpdateInvSerFARegID, ChangeSerNumbers, CleanupFAInfo, the VerifyPeriod loader and the job card matching routine. Once the library's namespace and context class are renamed, none of these resolve. Nothing about the logic is wrong. The problem is purely the names. So the fix here is to change the using directive and each context construction to MelvinixDataLib and MelvinixDataContext, and leave the bodies alone.

I considered keeping a namespace alias, or a thin FeroxDataContext subclass, so the old name would keep working. I'd rather not. It would leave two names for the same thing, and the designer files bind DataSource with fully qualified typeof(FeroxDataLib.X) expressions. An alias in one file doesn't cover those, and the designer regenerates them anyway. A straight rename everywhere is clearer. The entity types (FIREARMSALL, JobCards, Job_Card_Products, SerialTransaction and so on) are assumed to keep their names under the new namespace. That still needs a check against the library. The FeroxCore import elsewhere belongs to a separate library and stays as it is.

The edge cases are behavioural and must not shift. The raw ExecuteCommand SQL in CleanupFAInfo runs against the same tables. The VerifyPeriod loader still returns an empty list when a null DateFrom or DateTo makes the casts throw. The job card method still calls CleanupJC first. Beyond this file, the forms with field-level contexts, the typeof bindings in designer files, and the `using static` InventoryDLLINQ import all need the same rename, and I should search the whole solution for any leftover "FeroxDataLib" strings. For testing, a clean build is the main check, plus a smoke run of the cleanup and serial-number update paths against a test database.